Backup and restore failures are not reported reliably. When SQL Server rejects a BACKUP, RESTORE or one of the master-database zip procedures with a real error, the operation can look successful. Afterwards the shared connection is left in a changed state: server errors stop raising exceptions, and a failed restore can leave it pointed at master. Long backup paths are cut short. On local databases, the archive step looks for a .bak under a different name than the one the backup was written to. Failures need to surface as errors, long paths need to work, and the shared connection needs to be left as it was found.

Today `HandleInfoMessage` forwards messages of class 9 or lower as progress and throws `ASException` for anything higher. That second branch only does something because the callers set `FireInfoMessageEventOnUserErrors` to true, which turns server errors into info messages instead of a `SqlException`. The throw happens inside the SqlClient event dispatch, not in our own call to `ExecuteNonQuery`. From what I understand of SqlClient, an exception from an InfoMessage handler probably gets swallowed there and never reaches the caller. I still need to confirm that for the client version we use. Either way, we cannot rely on that throw to stop a failed backup or restore.

My fix is to stop throwing from the handler. It will record the first error text in a field, and a small wrapper around `ExecuteNonQuery` will clear that field first, run the command, and throw `ASException` if anything was recorded. Keeping the first message instead of the last matters, because SQL Server usually follows the real cause with a generic "terminating abnormally" line. I considered turning `FireInfoMessageEventOnUserErrors` off, but then STATS progress and errors would no longer come through one channel. The handler-plus-check approach keeps progress reporting working. All four command sites will use the wrapper: the backup, the zip procedure, `asp_Unzip`, and the restore.

The second problem is state on the shared connection. Every site sets `FireInfoMessageEventOnUserErrors = true` and never puts it back, so any later command on `this.connection` would have its errors turned into messages and quietly ignored. I'll save the current value before changing it and restore it in each `finally`, next to where the handler is unsubscribed. In `CreateBackupFile` the flag is only touched when `handleInfoMessages` is set. Restoring the saved value unconditionally is harmless in the other case, because then the value never changed. The restore path also calls `ChangeDatabase(this.BOS.DatabaseName)` only after a successful RESTORE. If the restore throws, the connection stays on master. That call belongs in the `finally` too, still guarded by `!this.newConnection`.

There are also two smaller bugs in the backup path. The backup is written with `fileName`, but for local databases `CreateLocalBackupArchive` is handed `fileName1`. The archive step probably looks for a file that was never produced under that name, so the backup should be written with `fileName1`. Separately, `@BackupFileName` is declared as NVarChar 100 and `@DiskName` in RESTORE FILELISTONLY as 255. Longer server paths are truncated silently, so both will become 4000, matching the `@BackupFile` output parameter of `asp_Unzip`. The `@LogFile` parameter of the restore is still 255, and I should check whether it needs the same treatment.

A few edge cases need care. The error field is reset at the start of each wrapped execution, so a stale message from an earlier run cannot fail a later one. When `CreateBackupFile` runs with `handleInfoMessages` false, errors still arrive as an ordinary `SqlException` and the field stays null. In `asp_Unzip`, the output parameter is only read after the wrapper returns, so a failure now throws before we convert a meaningless value. The ALTER DATABASE renames after the restore still run through the normal path, and with the flag restored their errors will raise again.

For tests, a backup to an invalid server path should raise `ASException` carrying the server's first error message, not complete quietly. After any of these operations, successful or not, `FireInfoMessageEventOnUserErrors` should be back at its prior value. A failed restore on a shared connection should leave the connection on `this.BOS.DatabaseName`. A backup path longer than 100 characters should round-trip through backup and restore intact, and for a local database the archive should contain the .bak that was just written.